The listener classes (Listener, Listener<T>, Listener<T1, T2>) each carry their own copy of the same handler list plus identical AddListener and RemoveListener methods. Only the Fire signature differs between them. The duplication means any fix or behaviour change to registration has to be made three times and can drift. I want the shared registration logic to live in one place. Callers' AddListener/RemoveListener/Fire usage should stay exactly as it is.

Today each of the three classes declares a private List of its delegate type (Action, Action<T>, Action<T1, T2>) and the same two methods that add to or remove from it. Fire differs only in arity. Each Fire iterates over handlers.ToArray(), so a handler can remove itself while firing. I plan to pull the list and the two methods into a generic base class parameterised on the handler type, constrained with `where THandler : Delegate`. The list becomes protected so each subclass's Fire can still iterate a copy of it. Each concrete class then derives from that base, closed over its own Action type, and keeps only its Fire. I prefer a base class to composition or a static helper because the public surface stays identical. AddListener and RemoveListener keep their exact parameter types via the closed generic, so existing call sites compile unchanged.

The Delegate constraint needs C# 7.3 or later, which the rest of the project probably supports, but that needs checking. The file header comment should describe handlers generically. A test should confirm that a handler removing itself during Fire still doesn't disturb the current iteration, and that RemoveListener removes only one registration when a handler was added twice, as List.Remove already does.